In the spreadsheet export of term pairs, the local strings that gather abbreviations and descriptions for the source and target terms have names that are hard to read: scond, scondDie, tcond and tcondDie. Nothing in those names says which one feeds the abbreviation column and which feeds the comment column. That makes the export loop easy to misread and easy to break. I want these locals renamed so that each name says which side it belongs to (source or target) and which column it fills. The exported output must stay exactly the same.

Inside the export routine there are two loops. The first walks the source terms and keeps those whose Culture matches scul. The second walks terms1 and keeps those whose Culture matches tcul. Each loop keeps two strings. One collects the term's text when its Type is TermType.Abbreviation, then adds every SubTerm of that type, separated by " | ". The other does the same for TermType.Description. When a term is neither kind, its text goes straight to the SRC or TGT column. At the end the two strings are written to SRCABB/SRCCOMMENT or TGTABB/TGTCOMMENT.

The logic is fine. The problem is the names. scond collects descriptions and ends up in the comment column. scondDie collects abbreviations. Neither name says so, and I don't know what "cond" or "Die" stand for. A reader has to trace each string down to its SetValue call to learn what it holds. That is where a swap would slip in unnoticed, such as writing abbreviations into the comment column. The source and target loops are nearly mirror images, so a confusion in one could easily be copied into the other.

The fix is a pure rename. The new names are srcComments and srcAbbreviations, and tgtComments and tgtAbbreviations. Each name matches the column its string is written to (SRCCOMMENT, SRCABB, TGTCOMMENT, TGTABB), so the purpose is clear at the point of declaration. I also considered pulling the repeated accumulation into a helper that takes a term and returns the two joined strings. The two loops plainly invite that. But it would change the structure as well as the names. The target loop also writes extra columns, such as TGTNOWORD, between the main-term handling and the subterm loop, so a helper would need care to keep the write order. Here I only want the names to read well and the behavior to stay the same, so I leave the structure alone.

Placement matters a little. In the source loop the strings are declared inside the Culture.IsSameLanguage check. In the target loop they are declared before that check. I keep both declarations where they are. Moving them is harmless, but it is not part of a rename. All uses of each string sit within its loop body, so renaming them cannot affect any other code. I still need to make sure every use is renamed, including each separator test against "" and each += " | " append. A missed one would either fail to compile or, worse, bind to a similar name. Since these are new local names in a method, a search of the rest of the method for a clash with an existing name like srcComments is worth a quick look.

Nothing else in the project should need to change. These are method locals, and nothing outside reads them. The XLSColumns members, the separator, and the order of the SetValue and SetFont calls all stay the same.

For testing, any existing export test should pass unchanged. If none exists, a useful one would export a source term and a target term. Each should be a description-type main term with one abbreviation subterm and one description subterm. The test should check the exact strings that land in the SRCABB, SRCCOMMENT, TGTABB and TGTCOMMENT cells, including the " | " joining. It should also cover an abbreviation-type main term, whose text must go to the abbreviation column and not SRC or TGT. That pins down the column mapping the rename is meant to make obvious.